The English text master data loader compares the current language against `Protocol.LanguageType.English`. That no longer matches how the protocol enums are named, since members now carry a type prefix. The loader should build against the current protocol definitions and keep its behaviour: load and push the English table only while English is the current language, and otherwise finish at once with an empty table.

This loader checks `Singleton<LocalizationManager>.Instance.currentLanguage` in three places. The first is in the synchronous load path, which marks the state COMPLETE with an empty `m_dict` when the language is not English. The second is the "データ投入" step, which hands the table to Localization only if English is still current after parsing. The third is the coroutine path, which also breaks out early with COMPLETE. All three refer to `Protocol.LanguageType.English`. The protocol enums are moving to prefixed member names such as `LANGUAGE_TYPE_ENGLISH` and `RESULT_CODE_ERROR_NONE`, so the bare name probably no longer resolves. I will rename each reference and leave the logic alone.

I am not adding a local alias or a mapping helper, because the sibling Japanese loader, `AcMasterDataText` and `LocalizationManager` all switch to the prefixed names directly, and consistency matters more. The check that English is still current after parsing has to stay, because a language switch during parsing must not push a stale table. LocalizationManager's default is also becoming Japanese, so on a fresh start this loader probably completes empty. A test should confirm that the English table is set only while the language is English, and that IsReady still turns true otherwise.